Several chart-style behaviours that users rely on have no tests. Copying one chart style onto another should carry over the title, the series styles, legend margins and Y-axis label settings. Moving a series up or down the list should raise a sequence-changed notification that says which way it moved. Grid line colours must survive being saved as text, including alpha and named colours like "Red", and a "dark" random colour must really be dark. These behaviours should be pinned by tests so that regressions are caught.

The style classes already seem to support what I want to cover. ChartStyle probably has an Assign method, a SequenceChanged event and a NotifySequenceChanged call. GridStyle exposes LineColor alongside a string form, LineColorString, which is probably what persistence uses. ChartHelper.GetRandomColor takes a flag that asks for a dark colour. None of this is exercised by the existing property I/O tests, which only check reading and the KeyNotFoundException path. I am adding two focused facts to this test file, plus System.Linq for Single().

For Assign, I set a value in each area that could be missed: TitleText, one SeriesStyle in the collection, Legend.MarginVertical, and LabelDecimalCount on the first Y axis. I assert the series with Assert.Same, not equality, because the series instance itself is expected to carry over rather than a copy. For the sequence event, I attach a handler after Assign and call NotifySequenceChanged(series, 2, 1). Going from 2 to 1 should count as a move up, so I check that the sender is the series, that MoveUp is true and that MoveDown is false. Asserting both flags guards against an implementation that sets both or inverts them.

For the colour round trip I use a translucent colour, alpha 128, and compare ToArgb(). Color equality also compares names and known-colour state, which would fail for reasons unrelated to the stored value. Parsing "Red" should give Color.Red. For darkness I check Rec. 709 luminance below 127.5, half of the 0 to 255 range. That seems the most reasonable meaning of "dark", though it is a single random sample.